When an MCU module's decoupling caps sit on more than one supply net, such as a digital VDD and an analog VDDA, the horizontal mirrored bank joins every cap's rail pin onto one common rail. That rail is labelled with the rail net of whichever cap sorts first by value. The schematic then visually shorts VDDA to VDD, or VDD to VDDA. Each supply net should get its own rail and power symbol over only its own caps, while GND stays on one shared rail below.

Today the horizontal bank sorts the rail/GND caps by capacitance, largest first. Unparsable values go last and RefDes breaks ties. Every rail pin is tapped onto one rail above, drawn by a single EmitBankRail call using railNets[0]. The comment openly says the largest cap's rail names the common rail. With C1 (1uF on VDD) and C2 (100nF on VDDA), C2's rail pin is wired onto a VDD rail. That is a real connectivity lie in the drawing, not just a cosmetic problem.

The fix is one rail per distinct rail net. For that to be drawable as separate horizontal segments, each net's caps must be next to each other in the row. Otherwise one net's rail would span over another net's caps and cross their taps. So I sort first by CapRailGnd(c).Rail with ordinal comparison, then keep the existing value-descending and RefDes ordering inside each group. That keeps the order deterministic. Then I loop over railNets.Distinct and call EmitBankRail with only the taps whose index in railNets matches that net. I'm relying on railTaps and railNets being built in the same order, one entry per cap. I should confirm that in the placement loop. The rail Y and symbolBelow: false stay as before, and GND keeps its single common rail below. Splitting GND isn't wanted, since it really is one net. Adjacent rail segments at the same Y could touch if taps of different nets share a column boundary. The integrity check should catch that if it happens.

The test should lay an STM32F103 block with distinct vdd and vdda nets. It should assert that LayoutPlanIntegrity.Check reports no violations, and that VDD and VDDA each get their own rail and symbol. The same-net case should still produce one rail.